The status client sends every message to one fixed external IP on port 48654, whatever address the host has. Messages should go to the endpoint built from the addresses the client has already looked up and logged, by every send path. Separately, `GetPlayersData` should also be callable without a player count, defaulting to 20.

At startup `StatusServer` logs each entry of `addresses`, then ignores them and builds `ep` from a hard-coded IP literal on port 48654. Most sends already go to `ep`. The path that serializes `userValues` to JSON does not: it passes the same IP literal and port straight to `udpClient.Send`. So the address lives in two places, and neither follows the host's own lookup. I'll build `ep` from `addresses[0]` on the same port, and have the JSON send pass `ep` too. Every message then has one destination, and this code holds no fixed external address. If `addresses` could ever be empty, `addresses[0]` would throw, so how that array is filled still needs a look.

`GetPlayersData(int numOfPlayers)` gets a default of 20. A caller can then ask for player data without choosing a count, probably a generic invoker that passes no arguments, and existing callers that pass a count keep working. A test should capture the UDP destination of both send paths and check that they match `ep`. It should also call `GetPlayersData` with no argument and check that the request carries 20.